The steel partial safety factor calculation for the tensile and shear cases routes each ratio through a throwaway local variable (help1, help2) before taking the maximum. The names are meaningless and add noise. Tidy this so the formula reads directly, with identical results.

In the switch on _loadingtype, the Tensile branch stores 1.2 * (_f_uk / _f_yk) in help1 and then sets _gamma_M_s to the larger of that and 1.4. The Shear branch does the same inside its condition (_f_uk <= 800 and _f_yk / _f_uk <= 0.8): it stores 1.0 * (_f_uk / _f_yk) in help2 and takes the maximum against 1.25. Each temporary is used exactly once and its name says nothing, so the reader has to follow it to the next line to see the formula.

I'll inline each expression into its Math.Max call. I'm not renaming the temporaries, because a good name would still be only one use away from the expression. The arithmetic stays the same, and the explicit 1.0 factor stays so it matches the 1.2 in the tensile case. The else branch of the shear case is left alone. The inlined variables are block-local, so nothing else changes. A test should confirm that _gamma_M_s comes out unchanged for tensile and shear inputs on both sides of the 1.4 and 1.25 floors.